The waypoint method `CalculateTargetRotation2` gives no hint of what it returns, and that is the rotation of the next waypoint. Rename it so callers such as the AI car reset and the waypoint tests can tell at a glance which rotation they are getting.

On `WayPoint`, `CalculateTargetRotation` returns the waypoint's own rotation. `CalculateTargetRotation2` returns `next.transform.rotation`. The "2" suffix hides that difference. In `ResetCar`, when the car is within 10 units of `activeWayPoint` and `route` is 1, it waits 3 seconds and then calls `MoveRotation` with the numbered method. The comment above that block names it the same way. I'm renaming it to `CalculateNextRotation` because that name states where the rotation comes from. Adding a new method and deprecating the old one would keep two names for the same thing, so I'm not doing that.

Behaviour stays the same, so the job is to update every reference. That means the declaration, the call and the comment in `ResetCar`, and the assertion in `JobTests`, which expects a y angle of 90. The method is virtual, so I still need to check for subclasses that override it, or they will stop compiling. The existing test should keep passing under the new name.